The backup upload code works, but several local names misstate what they hold, which makes it easy to misread during maintenance. A list named `filesUploaded` collects the paths of files that failed. The upload results are called `bestFiles`. A flag named `status2` actually means the cached baseline can be used for a delta. An out value called `signaturePath` is not a path. A parameter named `commit` is simply the set of files to fail. Rename these so each name says what the value is, with no change in behaviour.

I keep misreading this class because several names contradict their contents. The clearest case is in the `FailAndLogFiles` overload that takes a `CloudPackage`: it walks `cloudPackage.FailedFiles` and adds each failed baseline's path to a list called `filesUploaded`. Anyone skimming assumes success where there is failure. Next to it, the other overload takes an `IEnumerable<BackupsetFile>` named `commit`, even though it just iterates the files to log and fail them, with no commit involved. Both names come down to word choice, not logic, so renaming them to `failedPaths` and `files` is enough.

In the cache-handling loop, `TryLoadCachedPath` returns a bool into `status2` and fills two out values. `status2` says nothing. What it really tracks is whether the cached baseline can serve as a delta base. It is set from the lookup, forced to false when `DeltaHelper.GetDelta` returns null, and then checked to decide whether `CreateCache` runs. `cacheUsable` reads correctly at all three points. The second out value is named `signaturePath`, but it is handed straight to `GetDelta` alongside the cache path. From how it is used it is probably the cloud-side identifier for the cached file, not a filesystem path. I'll call it `cloudPk`. The parameter names inside `TryLoadCachedPath` and `GetDelta` probably deserve the same check, but those live elsewhere, and I'm keeping this to one file.

`bestFiles` appears twice: as the local in `UploadFiles` that holds whatever `currentPackage.Upload` returns, and as the caller's variable that receives that list. "Best" suggests some selection, and none happens. The list is the raw result of the upload, committed and uncommitted together. The caller filters it with `FindAll(x => !x.IsCommitted)` for the baseline pass, sums baseline sizes across all entries that have a baseline, and sums sizes only where `IsCommitted`. `uploadedFiles` fits every one of those uses. I'm renaming both sites together so the call and the method body read the same.

I'm deliberately not changing anything else while I'm here. The comments already call out some odd behaviour: null deltas are added to `deltaFiles` before the null check, `UpdateCache` deletes the `CloudFile`s it gets, so the sizes must be read first, and original size counts uncommitted files while actual size does not. It's tempting to tidy those up too, but each one is a behaviour question that deserves its own change and review. Mixing them into a rename would hide them. The one comment that names `bestFiles` directly, the note before `UpdateCache`, gets updated so it doesn't point at a variable that no longer exists.

The edge cases here are all about scoping. The new names must not clash with anything already in scope. `cacheUsable` and `cloudPk` are declared inside the per-file block, and `uploadedFiles` is local to its try block and to `UploadFiles`. `failedPaths` still gets filled the same way. The lines after the loop should be checked to see whether anything reads it, so the rename covers every reference. Nothing outside this file should be affected, since only locals and one private method parameter change.

For verification, the compiler catches any missed reference. Behaviourally, the existing upload tests should pass unchanged. If coverage is thin, the tests worth having would pin down three things: the fallback to `CreateCache` when `GetDelta` returns null, the original and actual size totals with a mix of committed and uncommitted results, and the count returned from `FailAndLogFiles` for a package with failed files.